GetTraceStepTimeStamp compares tick differences against a bare 10000000, and its doc comment has to explain that this number means one second. The one-second threshold should read clearly in the code itself, so the explanation no longer has to sit in the comment.

Today GetTraceStepTimeStamp sets NewTimeStamp to DateTime.Now. It subtracts LastTimeStamp's Ticks, and if the gap is at least 10000000 ticks it resets SubTime to 0 and moves LastTimeStamp forward. Otherwise steps within the same second share a timestamp and are told apart by SubTime. The literal is correct, since a tick is 100 ns, but it is a magic number. The summary has to tell readers what it means. I'll compare against TimeSpan.TicksPerSecond instead, which is the same value and says what it is. I considered a private constant, but the framework already names this value, and a constant of my own could drift or be misread.

Behaviour should not change: the comparison stays >=, so a gap of exactly one second still resets. Once the code explains itself, the doc comment can drop the sentence about ticks and keep the example. No other code needs to change. A test could check that two calls less than a second apart return the same stamp and that a call a second or more later resets SubTime. That needs control over the clock, because the method calls DateTime.Now directly.